The clients page view model no longer builds against the current domain model and order-opening helper. It still refers to client, work-order and payment values and to named arguments for opening an order that no longer exist under those names. Because of this, the clients page cannot show the right prepayment caption, count conducted orders in the history summary, block deleting an advance offset, or open a new or existing work order. The page should compile again and behave as before, using the names the rest of the app now uses.

Right now the clients page view model is written against older names. The advance caption checks Client?.Type == ClientType.Legal to choose the cashless-prepayment wording. The history summary counts orders whose status is WorkOrderStatus.Completed as conducted. The advance-delete guard looks for PaymentKind.Setoff so it can send the user to the order's «Оплаты» tab. NewOrder and OpenOrder call OrderPages.OpenAsync with the named arguments client:, firstCar: and orderId:. Elsewhere the editor already uses ClientType.Company and WorkOrderStatus.Closed, and the orders journal now opens an order with id:. So this file has fallen out of step, and it fails to build.

My fix is to rename the references to match and leave the logic alone. Company replaces Legal in the caption. Closed replaces Completed in the "conducted" filter, which matches the orders journal, where the «Проведённые» tab now filters on Closed. The offset payment kind becomes PaymentKind.AdvanceOffset, which I still need to confirm against the enum. OpenOrder passes id:, the same as the orders journal. For NewOrder I pass the arguments by position: null for the id, then the client, then SelectedCar. That way I don't depend on what the client and car parameters are now called. The cost is that I rely on their order, so I need to check the OpenAsync signature to be sure the id comes first and the car comes last. I could instead map the old names with aliases or keep a compatibility overload, but that keeps two vocabularies alive in the codebase, so I'm not doing it.

I have to be careful with the summary. It uses ClosedAt ?? Date for the last visit and sums Total over conducted orders only. If Closed is not the status that really means "проведён", the summary will quietly report the wrong count, and nothing will fail. The caption has the same risk: it should only show the cashless wording for the company type. Other view models using these enums or OpenAsync probably need the same renames, so I'll run a full build rather than trust this file alone.

Tests should check these behaviours. The summary should count only closed orders and show «проведённых пока нет» when there are orders but none are closed. The caption should switch for company clients. Deleting an advance-offset payment should show the warning and not call WhyNotDeleteAsync. NewOrder should pass the selected client and car through, and OpenOrder should open by order id.